When the Механика form takes over Form2's results, its DataGridView1R grid ends up with an extra row, and some rows may lack their value. The grid should hold exactly Form2's result rows, each with a non-empty value matching Form2's DataGridView11.

Right now the test only checks that DataGridView1R has 11 rows. The count probably includes a blank trailing row, either Form2's new-row placeholder carried over or one the copy adds. The test never checks what the copied rows hold, so a misaligned or partial transfer would still pass. I want the copy in the mechanics form to skip any placeholder and take each row whole. Where that code lives, and how it counts rows, still needs a look.

For the test, I take Form2's DataGridView11 from the My.Forms instance. I assert that it and DataGridView1R both have 10 rows, so a count mismatch between the two grids is caught. Then I check that column 1 of each row in DataGridView1R equals the value at the same index in Form2's grid. Last, I check that every value is non-empty, which catches a trailing blank row even if both grids had one.